When the lookup select works only through a search function, changing its Value after an item is already selected does not update the selection. The autocomplete keeps showing the old item. It should resolve and show the item that matches the new value.

In SharedLookupSelect, when there is no Items list but a SearchFunc exists, the code only fetches the matching item if _selectedItem is null. That works on the first render. Once an item is selected, though, a later parameter change to a different Value skips the fetch entirely, so _selectedItem stays on the old item. I could reset _selectedItem to null whenever Value changes. But detecting that change probably needs extra state. It is simpler to widen the existing condition so a fetch also happens when ItemValueFunc of the current _selectedItem no longer equals Value, using the same EqualityComparer<TValue>.Default that the Items branch already uses. Re-rendering with the same value still skips the search, so no extra searches run.

In the test for the search-only component, I re-render it with Value 1 after the existing search assertions and check that the autocomplete's Value is now the same Customers[0] instance. Before this, it stayed on Customers[2].